The player starts each run with 500 health even though the maximum is 100. The HUD and any health logic that compares against the maximum are inconsistent from the first frame, and the player survives far more hits than intended.

When the player is staggered, the body, hair, skirt, scythe and shield are meant to pulse smoothly between the stagger colour and the normal colour. Instead they jump between the two. The player should start at full, not over-full, health, and the stagger flash should fade smoothly.

The field initialisers set `player_HP = 500f` alongside `maxHP = 100f`. Anything that derives a ratio from the two, such as a health bar fill, starts above one. Health pickups or clamps against `maxHP` probably behave oddly until the player drops below 100. I'm setting the starting value to 100 so it equals `maxHP`. Tying it to `maxHP` at startup would also work. But these are public fields, so anything set in the inspector or a scene can still override them. The simplest consistent default is to make the two numbers match. I should still check whether any scene or prefab serialises a different value for `player_HP`.

The stagger tint computes its lerp factor as `Mathf.Abs(tO_staggered - 7) * 2 / 14`. `tO_staggered` is probably an integer counter. If so, `Mathf.Abs` takes its int overload and the whole expression is integer division. The factor then collapses to 0 for most of the countdown and only reaches 1 at the ends, so the colour snaps instead of blending. Making the divisor `14f` forces float division. The factor then runs from 1 at the start of the stagger, down to 0 at 7, and back toward 1. `Color.Lerp` clamps anything past 1, so values beyond 14 are harmless. All five material assignments need the same fix.

The enemy scripts have the same integer-division bug in their stagger tint. They also lerp toward 255 where Unity colours live in 0–1, and both of those are being corrected alongside this. A test should assert that a fresh player has `player_HP` equal to `maxHP`. It should also assert that partway through a stagger, the skin colour lies strictly between `stagger_Col` and the normal colour rather than equalling either one.